While a reel spins, its cells keep showing whatever symbols they last had, so nothing visibly moves until the result snaps in. Spinning reels should show the manager's random symbols for that reel, blurred ones when blur is on, so a spin looks like a spin.

Today SlotReel's StartTween only sets isSpin, and SnapTween later stops the reel on the manager's GetResultSymbol for each row. Between the two, nothing touches the cell images. The manager already offers GetRandomSymbol(reelNo), which probably draws from the reel's pool and returns the blurred variants when useBlurSymbol is set. Nothing uses it while the reel spins, which is why the reel looks frozen.

I'll add an Update that, while isSpin is true, gives every child Image of the reel a fresh GetRandomSymbol(reelNo) sprite each frame. I'm not adding a separate cells array because that would need wiring in every game's prefab. Because the loop only runs while isSpin is true, SnapTween's result is left alone once it clears the flag. I still need to check that SnapTween actually clears isSpin, and that no other child Image, such as a frame, gets overwritten by mistake. Sub reels like t12's are SlotReels too, so they should pick this up without extra work.

A test should spin with useBlurSymbol on and hold the reels in the spin step. It should then assert that every shown cell's sprite name ends in "_blur". It should also check that reel 2 only shows symbols from its restricted pool, so the per-reel pool really reaches the screen.